The friends screen's activity code is hard to read. Nearly every place that looks up a layout, image or button and then sets its visibility, attaches a click handler or clears an animation first wraps the result in a redundant cast to View. The dialog button handler also converts its button index to an int when it probably already is one. This noise hides what the screen actually does and makes small edits easy to get wrong. Please tidy it up so the code reads plainly, with no change in how the screen looks or behaves.

Right now the activity gets its widgets through the generic FindViewById with a concrete type: RelativeLayout for lnmain and lnleftmenu, LinearLayout for l1 to l5, l11, l33, pg, lnodata and adview, ImageView for the search and menu icons, and Button for btnfrdlist and btncancel. Almost every use then casts the result back to View before touching Visibility, Click or ClearAnimation. The same happens in the drawer open and close handlers, the side menu click, the allergy detail toggle, the countdown popup, and both list binding methods. handllerNotingButton also passes (int)e.Which into GetButton.

None of these casts does anything. Visibility, Click and ClearAnimation are View members, and RelativeLayout, LinearLayout, ImageView, Button and ListView all inherit them. The member a call reaches is the same with or without the upcast. The casts are only syntax that makes each line longer and buries the important bit, which is the resource id and which handler gets attached. I plan to drop every one and call the members straight on the typed variable or on the FindViewById result. I will leave the existing pattern of calling FindViewById again for each handler in place and not pull the lookups into fields. That would be a bigger change with its own risks around lifetime and null, and it isn't what this clean-up is about.

There is one real edge case, and it applies to member hiding, not to the standard widgets. An upcast only makes a difference when the derived type hides a View member with its own new declaration. Android's stock layouts don't. InitCircularProgressClass is the one to check. It comes from a direct cast of FindViewById, it gets ClearAnimation called on it, and it is a custom class, so I need to confirm it doesn't declare its own ClearAnimation. If it does, removing the cast would change which method runs. The same goes for whatever types lnallergydetail, contactlist and lnfrdrequest are declared as. They are probably found by id as layouts, but I'll check their declarations before I assume anything.

For e.Which in the dialog handler, I expect DialogClickEventArgs.Which to already be an int, so the cast does nothing. If the compiler disagrees, it will fail to build, not quietly do something different. That makes the change easy to verify. I'm not touching the odd `sender as AlertDialog` expression or the handler's otherwise empty body here. It would be worth a separate look later, since the class also has a method named AlertDialog.

Null handling stays exactly as it is. If an id is missing from the layout, FindViewById returns null, and accessing a member throws with or without the cast. The control flow also stays the same: the session checks for userid, isadfree and ispremium, the network check, the try/catch blocks that hide pg, and the unconditional hide of pg at the end of both binding methods all keep their current order and conditions. I'm leaving the unused ex variables alone too.

This is a clean-up that keeps behaviour the same, so no dedicated test makes sense. What matters is that the project still compiles with no new warnings and that the screen behaves as before. That means the menu icon opens the drawer and reveals lnleftmenu, closing the drawer hides it again, and the l1 to l4, l5 and l11 entries still go to their handlers. The ad view should stay hidden for ad-free or premium users. The countdown popup l33 should show, and btncancel should hide it and stop the timer, with the progress bar's animation cleared as before. The friend list and friend request sections should toggle between the list and the no-data views depending on item counts.